When theoretical clock-ins (fichajes teóricos) are regenerated for a worker on a given day, the old ones for that day are not reliably cleared if the date passed in carries a time of day. Stale or duplicate entries then remain. The existing ones for that calendar day should always be deleted first.

Before rebuilding the theoretical clock-ins for one date, the method loads the worker's days with `ListaJornadas(dc, fecha, fecha, false)`. It then deletes every `PREA_FichajeTeoricos` row for `this.IDPersona` whose `x.Fecha.Date` equals `fecha`. The stored value is cut to its date, but `fecha` is compared as is. If a caller passes a `DateTime` that has a time part, which is probably the case somewhere, the equality never holds. Nothing gets deleted, and the new records pile up beside the old ones.

The fix is to compare `x.Fecha.Date == fecha.Date`, so both sides are plain calendar dates. I could instead cut `fecha` at the top of the method. But `ListaJornadas` and the code after it also get `fecha`, and changing their input is a wider change than I want here. I should still check whether those calls have the same time-of-day problem. `.Date` on a parameter should be evaluated in memory and sent to SQL as a value, as it probably already is for `x.Fecha.Date`. A test should call this with a `fecha` that has a nonzero time. It should check that the earlier theoretical clock-ins for that day are gone and that other days are left alone.